Several Unity scripts still put explicit casts on calls that are already typed. Examples are the (GameObject) casts on generic Instantiate calls in the floor's red-bar helpers, and the "as BaseScene" casts on FindObjectOfType results. These casts are noise and IDE warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In Floor, CreateRedBar and CreateRedBar2 pass RedBar to Instantiate and cast the result with (GameObject). RedBar is probably declared as a GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it leaves the same object with the same parent, position and rotation, and the same selfGrowAndDistruct and selfGrowAndDistruct2 coroutines start. The one thing to confirm is RedBar's declared type. If it were declared as Object, dropping the cast would stop the code compiling, so the compiler checks this for me.

The same cleanup fits the other places that repeat the pattern. CreateLevelInfinity and EffectlineCreater call Instantiate with a GameObject field. Scenes casts typed FindObjectOfType<T> and FindObjectsOfType<BaseScene> results. I leave the Resources.Load-based Instantiate calls in Scenes alone. Resources.Load there returns Object, so that "as GameObject" is still needed. Nothing here changes runtime behaviour, so no new test applies. A clean compile and a quick play-through of a red-bar spawn are enough.